When the tool runs under Mono on Linux or macOS, it cannot find the example's images. It builds their paths with backslashes, so neither the PC-specific image under the "pc" folder nor the fallback image is found. The tool should load images on any platform.

Right now the image loader joins m_DirectoryPath, "\\pc\\" and im.Path with backslashes and passes the result to System.Drawing.Image.FromFile. If that throws, it traces a message and tries m_DirectoryPath + "\\" + im.Path. On Windows both forms work. Under Mono the backslash is an ordinary filename character, so the first attempt always fails and the fallback fails as well. One test runs the program the way the README describes, with "mono", so this matters there. I'll use Path.Combine, which picks the separator for the platform and saves me from writing a helper of my own.

If im.Path comes from the xlast file and holds backslashes itself, Path.Combine does not convert them. That probably still needs a look, and converting the separators in im.Path may be needed too. The trace message still prints ".\\pc\\", but it is only text. A test should run the example on Mono and check that an image gets loaded, ideally the one in the pc folder.